In a secondary browser tab, the address box and the favourite star go stale after in-tab navigation. Going Back does not update the URL shown, and a saved page opened from the favourites menu is not marked as saved. Every tab being viewed should keep its address box and star in step with its current page, as the console tab already does.

At present each WebView2 hooks NavigationCompleted, but only the first tab, the console, calls TabNavigationChanged. That method calls DetectLogin unconditionally, and it refreshes the URL box only when the view belongs to the selected tab. For any other tab, NavigationCompleted refreshes nothing. The URL box keeps whatever it last held. The star next to it, which I expect UpdateUrlBox to refresh too (worth checking), keeps its old state. I'll route every tab's NavigationCompleted into TabNavigationChanged and move the console check inside it, calling DetectLogin only when view == browser. That way login detection still runs for the console alone, while the address box refresh is shared by all tabs. Guarding at the subscription site would mean writing the selected-tab check twice.

A background tab finishing a navigation must not overwrite the box, and the existing FindView(tabs.SelectedTab) == view check already covers that. For tests, I'll extend the second-tab scenario: navigate to /d, click btnBack, and expect urlBox to read https://example.org/c. In the favourites test, once the saved page opens in a new tab, the star's Glyph should become the filled "\uE735".